Generating a startlist in this multi-points mode fails when there is only one relay or only one team: the point-spread baseline divides by zero. Those cases should produce a startlist with a zero baseline rather than crashing, because small events legitimately have a single relay or team.

The baseline is computed as the spread between the last and first entries' MultiPoints, divided by (minRelays - 1) × (min - 1). The comment already admits that one relay or one team divides by zero. If MultiPoints is an integer type, that throws. If it is floating point, it yields infinity or NaN, which then poisons every entry in the loop over entries. With a single step there is no spread to distribute, so a baseline of zero is the meaningful answer. I'll guard the division with a conditional on minRelays > 1 and min > 1 and fall back to 0. That beats catching an exception, and it avoids clamping the divisor to 1, which would invent a nonzero baseline out of whatever spread exists.

I should confirm how the later code uses multiPointsBaseline so that a zero value gives sensible results. I also need to check whether minRelays or min can be zero or negative, since the guard covers those cases too. The comment should say that one relay or team gives zero. Tests should pin down three cases: one relay, one team, and the 2-relay, 5-team example from the comment, which should still give -10.